Three places in this type manager code show a message box and then cast the result to int and store it in a local `num` that is never read. That makes the error handling harder to read. The calls should show the same messages, without the pointless variable and cast.

Right now the file-reading loop shows "Ошибка чтения XML из файла" with the file name and exception message, then continues to the next file. The per-element copy catch shows ex.ToString(). The final block shows strErr when it is not empty, then calls this.Activity.Terminate(). Every one of these does `int num = (int) MessageBox.Show(...)`. The DialogResult is cast and thrown away, because `num` is never used. Nothing depends on which button the user presses, so the cleanest fix is to call MessageBox.Show as a plain statement. Using a discard would still suggest the result matters, so I'm not doing that.

Behaviour does not change. The same text is shown under the same conditions, the XML error still continues the loop, and Terminate still runs afterwards. The matching tidy-ups elsewhere, such as removing the redundant `flag` locals and the extra nullable copy, follow the same idea. No new test is needed beyond checking that each failure path still shows its message and the flow is the same.